The training page view controller keeps its cached, typed view model in a field whose name is misspelled: "currentVieModel" instead of "currentViewModel". The typo appears everywhere the field is used, in the setup code, the property-change handler and the picker handlers. That makes the controller harder to read and to search, and it invites new code to copy the wrong spelling. Please correct the field's name throughout the controller. Behaviour must not change at all: the pickers, the table height and the property-change handling should work exactly as they do now.

The controller has a field, currently spelled currentVieModel, that holds ViewModel cast to TrainingPageViewModel. It is assigned in ViewDidLoad, and the comment on it says the picker handlers assume it is non-null and so must not fire before that step. After that it feeds the TrainingPagesTableViewSource constructor, fills the lines, on/off and edit-lines pickers, guards each SelectItem call with its index check, and sets tableHeightConstraint from LinesSelectedIndex using 42 points per row. Handle_PropertyChanged, btnLines_Activated, btnEditLines_Activated and btnonOff_Activated all read or write through it as well.

The only problem is the missing "w" in the name. It does nothing at runtime, but it catches the eye at every use, and anyone searching the class for "ViewModel" gets an incomplete picture. I want the name to say what the field holds, so the fix is to rename it to currentViewModel.

The field has no access modifier, so it is private to this class. Every reference should therefore sit in this controller: the declaration, the assignment in ViewDidLoad, the table source construction, the picker setup, the height calculation, the LinesSelectedIndex branch of Handle_PropertyChanged, and the three Activated handlers. I will rename all of them together, because one missed site would fail to compile. This is a partial controller, so I should still search the whole project for the old spelling in case a designer or other partial file refers to it, though that is unlikely for a hand-written field. The string literals used in this file, "LinesSelectedIndex" and "OnOffIndex", name view-model properties and not this field, so they stay as they are.

I am keeping the change to a pure rename. There are other ways I could go. I could drop the cached field and cast ViewModel at each use, or move to a strongly typed base controller. Either one changes when and how the cast happens and touches the ordering assumption described in the field's comment, so neither belongs in a typo fix. There are other odd names in the file too, such as the table outlet tblWorkoutsRunTrainigPages and the handler btnonOff_Activated. The outlet name is probably tied to the interface file, and renaming it would mean editing the layout as well, so I am leaving those names alone and changing only the field.

Since only the identifier changes, there are no new edge cases. The comparisons stay the same: LinesSelectedIndex >= 0, OnOffIndex >= 0, and EditLineSelectedIndex >= 0 combined with a non-empty edit-lines picker. The height formula and the manual calls to Handle_PropertyChanged also stay the same. What I do have to check is that nothing is left half-renamed and that nothing else in the class already uses the name currentViewModel. A clash could compile but end up pointing at the wrong member.

The compiler checks most of this. A successful build shows that every reference was updated and none was missed. Beyond that, any existing tests or a quick manual run should show no behaviour change. The lines picker should still select the stored index and resize the table to 42 points per line. The on/off and edit-lines pickers should still populate and push the user's choice back to the view model. A project-wide search for "currentVieModel" should come back empty.